The local holding the terms-acceptance check box is named `remeberMeCheckBox`, which is misspelled. It is also misleading, because the box gates the agree button and has nothing to do with remembering a login. The variable name should say what the box does, and behaviour must not change.

Right now the screen looks up the check box by the resource id `remberMeCheckBox` and stores it in a local called `remeberMeCheckBox`. Its CheckedChange handler sets the agree button's text colour and enabled state. The agree button's Click handler checks the same box again before building the ServiceHeader. The box really means "terms accepted", so both the misspelled local name and the "remember me" meaning mislead anyone reading the agree flow. I'm renaming the local to `acceptTermsCheckBox` and updating the three places that use it: the declaration, the CheckedChange handler, and the Click guard.

I'm leaving the resource id `remberMeCheckBox` alone. Renaming it would mean editing the layout XML and the generated Resource class, which is a wider change with more risk. Other screens probably share that id, and that still needs a check. Behaviour should stay the same. A test should confirm that the button starts dimmed, turns white and enabled when the box is checked, and that a click with the box unchecked does nothing.